The blood and nose device tests start rounds by calling handler methods directly by name, which skips the on-screen controls. A broken or unconnected button would still pass. The tests should act the way a player does: click the blood submit control and the nose cover.

Right now the blood test's helper sets both sliders and then runs "call DeviceH_Blood.Submit". The nose test waits 3 and then runs "call DeviceN_Nose.NewTask". Both go around the UI entirely. That is why the test scene has no submit button for blood and why the nose covers are plain objects with no click behaviour. If the real wiring broke, these tests would not notice. The DevicesATests light tests are moving the same way, driving the sliders through their own onValueChanged and pointer-up hooks instead of a Slide helper.

So the scene builder needs two additions. Blood gets a "bloodSubmit" button wired to blood.Submit, with its canvasGroup set to blood.controls, so it probably follows whatever the device does to that group. Each nose cover gets a UIButton wired to nose.NewTask. Because that wiring needs NewTask, NosePanels has to take a DeviceN_Nose rather than a plain Component. Then the tests can run "click bloodSubmit" and "click leftCover". Clicking the left cover is enough, since both covers are wired the same way. The assertions stay unchanged. What the tests should now pin down is that a real click starts or submits a round: the blood flow finishes, and the next nose round's lamp count and success/failure results hold.